The main form's code picks out tabs, menu items and some settings by bare position numbers and anonymous defaults. Examples are "tab 0", "tab 6", "MainMenu.Items[2]" and "default(...)" for the cancel form type. Readers can't tell what each refers to without the comments, and the comments can drift. Worse, reordering a tab or a menu item in the designer would quietly send Receive, Send, New or Delete to the wrong page, or enable the wrong menu. Every such reference should name the tab, menu item or setting it means. The program must behave exactly as it does today.

The tab-change handler stores OperationSelectTabCtrl.SelectedIndex in _nCurrentTabPageIndex. It then enables MainMenu.Items[2] only when that index is 0 or 1, meaning DEPT or PLU/EAN. The receive and send handlers switch on the same index with literal cases 0 to 6, as does the menu-opening state code, while the new-record and delete-record handlers switch on literal cases 0 and 1. A trailing comment is the only link between each number and its tab: DEPT, PLU/EAN, LOGO, LOGOTEXT, TAX, VAT ID, BACKUP/RESTORE. The communication setup assigns default(CancelFormType), which says nothing about which mode is intended.

The trouble is that all of this depends on designer order. If someone inserts a tab or moves the record menu, the code still compiles, but it now acts on the wrong page or item. The same pattern appears elsewhere in the form. updateTabData switches on the same literals. The PLU context menu toggles PluRecordMenu.Items[0] and [3]. The minus sign is written as a raw "-" and the logo extension as a raw ".dat". The new-dept defaults cast computed ints such as (false ? 1 : 0) into enums.

I'll give each tab a named integer constant, such as TAB_DEPT and TAB_PLUEAN. They have to be true constants, because they appear as case labels. They also have to be declared once on MainForm so that every partial-class file can use them. Wrapping them in an enum would make each switch cast the index, which adds noise for no real gain. For menu items I'll use the designer fields directly, menuTop_Record and the ctxmenu_PluEan items, rather than index lookups. A field follows its item wherever the item moves. For CancelFormType I'll write CancelFormType.NORMAL explicitly.

Two edge cases need checking. First, the constants must hold exactly the values the literals had: 0 for DEPT through 6 for the backup/restore page. That page's constant is TAB_ALL_RAM, matching the "AllRAM" comment in updateTabData. I need to confirm this against the tab page order in the designer. Second, default(CancelFormType) is the enum's zero value. NORMAL only preserves behaviour if it is that zero member, so I have to check the enum declaration before relying on it. The same caution covers the dept defaults. Answer.No, Type_SingleReceipt, Type_SalesNormal and Type_NotCompulsory must each equal 0. KeyInOnly must equal 1, since the old expression was (true ? 1 : 0) << 0. The existing default branches in the switches stay as they are.

Several other places have to change together. The constants for the minus sign, the ".dat" extension and the 99999 lower tax limit must be added where the other files can reach them. MAX_LOW_TAX has to stay 99999 so that TaxLowerLimitEdit.MaxValue doesn't change. updateTabData, the PLU list price rendering and the tax list rendering must all switch to the shared names. The comment that currently says "Menu item 2" should describe the record menu instead. Any remaining literal tab numbers in the form's other partial files still need a look.

A test should pin the mapping from constant to tab page: selecting each page should produce the matching constant in _nCurrentTabPageIndex. It should also check that the record menu is enabled on DEPT and PLU/EAN and disabled on every other tab. Receive and send from the top menu should still reach the same per-tab handlers, including backup and restore on the last tab. On the LOGO tab, receive should stay hidden. The configured cancelFormType should compare equal to the value the old default produced. A new dept record's preset values should match the previous defaults field by field.